Pointer-typed fields and properties across the Sdk.Ebx classes are declared with the fully qualified names Sdk.PointerRef or global::Sdk.PointerRef. The curve class with Pitch, Yaw, Roll, TransX, TransY and TransZ is one example. The qualified form ties every declaration to one namespace path for the pointer type. It is also inconsistent with the other type references in these files. The wanted outcome is that every declaration names the pointer type simply as PointerRef, keeps its current attributes and behaviour, and still compiles.

In this file, each of the six transform channels (Pitch, Yaw, Roll, TransX, TransY, TransZ) is a public property typed as Sdk.PointerRef. Each carries EbxFieldMeta pointing at FloatCurve, with its own offset and field index. Other types in these files, such as FloatCurve, SceneOpAsset, PlatformScalableInt and Realm, are written unqualified, but the pointer type is spelled out with its namespace. Elsewhere it even appears with a global:: prefix. That qualification pins the properties to one specific location for PointerRef. One generated-looking header already has a comment referencing FrostySdk.Ebx.PointerRef just above a using FrostySdk.Ebx, so the type's home is probably meant to be resolved through usings rather than hard-coded.

I am dropping the qualifier and writing plain PointerRef everywhere, for properties and backing fields alike. I prefer this over adding a using alias in each file. The files already sit in namespace Sdk.Ebx, and unqualified lookup is how every other field type is resolved. The hashes, EbxFieldMeta offsets, FieldIndex values and accessors stay as they are, so serialization layout does not move.

The edge case is name resolution. An unqualified PointerRef has to bind to exactly one type. The backing fields in this file are probably declared with the qualified name too, further down, so they must change with the properties or the getters and setters will not type-check. The same applies to every other class using the qualified form, including the global:: spellings. I still need to check that PointerRef is not ambiguous given the usings in scope. A build is the main test. A round-trip read and write of an asset with these curve pointers would confirm the fields still serialize the same way.